The project no longer builds cleanly once a type called `Math` or `Graphics` becomes visible inside the `DRAVEVIO.Robotics.CAMConvert` namespace. The dial control's drawing and angle code, and the rotary-table code that turns degrees into radians, use those short names. They now resolve to the wrong type, or are ambiguous, instead of the standard .NET math and GDI+ drawing classes. I want these files to compile again and to behave exactly as before. The dial should draw the same outline and red pointer and report the same angle, and the joint value should still be set in radians.

Today the dial control calls `Math.Min`, `Math.Cos`, `Math.Sin`, `Math.Atan2` and `Math.PI`. It uses them to size the radius, plot the data outline and the pointer tip, and turn a click position into `_angle` in degrees. It also holds a `Graphics _g` that `init` rebuilds with `Graphics.FromImage` on the picture box's new bitmap. The rotary-table code computes `jointValues[0]` as degrees times `Math.PI / 180`. All of these rely on the short names binding to `System.Math` and `System.Drawing.Graphics`.

The cause is name lookup. C# searches the enclosing namespaces (`DRAVEVIO.Robotics.CAMConvert`, then `DRAVEVIO.Robotics`, then `DRAVEVIO`) before it looks at imported ones. So a `Math` or `Graphics` type declared in one of them, or an imported one that collides, shadows or clashes with the System types. That is probably what the other changes in the project bring in. The other drawing names here, such as `Bitmap`, `Pen`, `Color` and `Point`, and also `Convert`, are untouched, so only these two names appear to collide.

I could add aliases at the top of each file, or rename the conflicting type. Renaming may not be mine to do if the type comes from elsewhere. Aliases have to be placed inside the namespace block to win over the enclosing-namespace types, and that is easy to get wrong. Writing `System.Math` and `System.Drawing.Graphics` at each use is explicit and has no such subtlety. It also works the same in every file, so I do it at every use. Other files that use these short names probably need the same treatment and still need a look.

Behaviour must not move at all. A test should check that a click straight above the centre gives an `_angle` of 90 and a click to the left gives 180. It should check that a point below the centre gives a negative angle, as the comment notes. The pointer endpoint for angle 0 should sit at `_mid_x + _radius`. Setting 90 degrees on the rotary table should put about 1.5708 into the first joint and leave the other joint values as they were.